The XML doc comments on the WhatsApp call models write the phone number format as "e-164". The standard is named "E.164", so IntelliSense and the generated reference docs show the wrong name to SDK users. Every place that describes a phone number in these models should use the correct "E.164" spelling.

The param docs for Phone on the permission record, and for From and To on the call record, all say "e-164". That lowercase, hyphenated form is not how the ITU recommendation is written. Readers may be confused about which format the SDK expects, and it looks sloppy in the published reference. The fix is purely textual. I am rewording the format name only. I am leaving the surrounding wording alone, such as the note that To is the business number on a user-initiated call, so the meaning of each param stays unchanged.

Nothing about the records' shape or serialization changes, so no code or test behaviour is affected. No test needs to cover this. Other model files in the SDK probably repeat the "e-164" spelling in their docs, so I should search the project for that string and fix any other copies. That keeps the documentation consistent rather than correcting it in one file only.